When the avatar uses a skill on several targets, the extra target IDs appended to the skill-use packet land at the wrong byte offsets. The server therefore reads garbled target data. The IDs should sit directly after the skill-use packet's own fields, in both places that build this packet.

Two places in cnOwnAvatarSkill fill the trailing target IDs from OtherTargetList. Each writes one int per target at an offset of 4 * k. The base of that offset is Marshal.SizeOf(typeof(sP_CL2FE_REQ_PC_ATTACK_CHARs)). The packet itself is sized and filled from sP_CL2FE_REQ_PC_SKILL_USE, and the existing comment in the first loop already says the two structs don't match. So the IDs get written relative to another struct's size. If that size differs from SKILL_USE's, they either overwrite the skill struct's tail or leave a gap before the list.

The fix is to base the offset on Marshal.SizeOf(typeof(sP_CL2FE_REQ_PC_SKILL_USE)) in both loops and reword the comment. I'm changing the base rather than the struct the packet is built from, because SKILL_USE is the struct actually sent. The buffer length computation still needs a look to confirm it reserves 4 bytes per target after SKILL_USE, so the last write stays in bounds.

A test should build the packet with several targets and check that each ID reads back at SizeOf(SKILL_USE) + 4 * index, with the struct fields unchanged.